The salesperson (vendedor) search in the inventory report finders misses results when the user types in lower case or adds surrounding spaces. Stored codes and names are compared in upper case, so the search should ignore letter case and stray leading or trailing whitespace.

Right now the query upper-cases `vnd_codigo_cod` and `vnd_nombre_nbr` before calling `Contains`, but `criterioBusqueda` goes in exactly as typed. Typing "juan" therefore never matches "JUAN". A lower-case criterion only matches when its characters have no upper-case form, such as digits. Leading or trailing spaces from the text box also break matches that should succeed. The existing comment even describes this mismatch. I'll normalize the criterion once, with `ToUpper()` and `Trim()`, before building the `Where`, so both sides of the comparison are in the same form. I prefer that over lowering both sides, because the column side is already upper-cased and the criterion is the only side left to change.

One edge case: if `criterioBusqueda` is null, `ToUpper()` would throw. Whether callers ever pass null still needs a look. A whitespace-only criterion becomes empty, and `Contains("")` matches everything. That is probably acceptable for a search box. A test should check that a lower-case, padded term like " juan " finds a salesperson stored as "JUAN", on both the code and the name.